The player app UI tests each define their own helpers for opening a top-level screen from the bottom bar, selecting a day on a calendar and checking a day's event marker. The copies are nearly identical and drift apart; one version even hard-codes which calendar it drives. I want one shared set that every test can call with the calendar it targets. The questionnaire test is also slow because it taps through every questionnaire day of the past month. It only needs to cover the days it later opens: the old answered one and today.

Right now this questionnaire/wellbeing test file carries private `Open`, `SelectDay` and `Marked` helpers at the top of its Helpers region. `Open` reopens Home when no bottom bar is shown, taps the page key and waits for the matching Activity. `SelectDay` steps the month forward or back from the calendar's `FocusedDate`, scrolls `calendar_days` until the day's view holder exists, then taps it. `Marked` reads the visibility of `calendar_day_event_marker` on that day's item. The agenda/nutrition/prescription test file has its own `Open`, `Marked` and a `SelectDay(app, day)` that takes no calendar id. So the same calendar logic is maintained in at least two places.

The obvious home is the `PlayerApp` class. It already holds `ReopenHome`, and this file's `Open` already calls it, so the helpers belong next to it as public statics. I keep the calendar-id parameter on `SelectDay` because the wellbeing screen uses `player_wellbeing_calendar` and the questionnaires screen uses `calendarView`. The other file then passes `"calendar"` explicitly rather than keeping a variant that fixes it. A shared base class for the test classes would also work, but it adds an inheritance layer for three functions, and `PlayerApp` is already the shared surface the tests reach into. Every call here becomes `PlayerApp.Open`, `PlayerApp.SelectDay` and `PlayerApp.Marked`.

The second part is the loop in the questionnaire test. It currently selects every distinct questionnaire start date from one month back onward. Each iteration may page months, scroll and tap, which makes the test slow for little extra coverage. The days that matter are `closedDone`'s start date and `today`, because the test later taps into exactly those two. Checking the marker and the row list with status colour for those two still covers an old answered entry and a current to-do entry. The coach agenda test is being narrowed to a single event day in the same spirit.

There are edge cases to keep in mind. `closedDone` ends more than ten days before today, so its start date may be in an earlier month. `SelectDay` computes the signed month difference from the focused date and taps previous/next until it reaches zero, so that is handled. Visiting `closedDone`'s day first and `today` second leaves the calendar on today. The test also reselects today explicitly before tapping the first row anyway. `Marked` dereferences the view holder without a null check. That is only sound because it runs right after `SelectDay` has scrolled the day into view, and the shared version keeps that assumption, so callers must preserve the order.

On the supporting changes, `Android.Views` is only needed for `ViewStates` in `Marked`, so this file drops that using and `PlayerApp` gains it. `PlayerApp` also gains the RecyclerView and the BELDEREN widgets namespace for `CalendarView`. This file keeps its RecyclerView and widgets usings because the wellbeing test still uses `RecyclerView` and `CalendarView` directly. The other test file's private copies go away and its call sites switch over.

As for what the tests should pin down, the assertions themselves stay the same. Each selected day must show its marker, and its rows must match the expected names with the status colour derived from answered state and start date. The wellbeing flow must still reject the too-old day and keep today selected. If the shared helpers behave exactly like the removed copies, every existing assertion across both files should still hold.